Calling the ValueOf binding on WTAdsAPIAdSizes (and likewise on BrandBoostAPIPosition) with a name that is not a constant throws a Java IllegalArgumentException. When that happens, the Java string made from the argument is never released. An unknown name should still raise that exception, and it should leave no local reference behind.

Today ValueOf does three things in order. It turns p0 into a Java string with JNIEnv.NewString. It passes that string to the static valueOf through CallStaticObjectMethod and wraps the result with GetObject and TransferLocalRef. Only after that does it call JNIEnv.DeleteLocalRef on native_p0. If Java's valueOf rejects the name, the call throws before DeleteLocalRef runs, so native_p0 leaks. Code that catches the exception and keeps going can pile these up.

The fix is to put the call and the wrap inside a try and do the delete in a finally. That frees the string on both the success path and the throw path, and the returned __ret stays the same. The result's own local reference is already released by TransferLocalRef, so only the argument needs this handling. The same change belongs in BrandBoostAPIPosition.ValueOf, and probably in any other generated binding that makes a local reference before a call that can throw. A test should check that ValueOf("AdSize1x1") and BrandBoostAPIPosition.ValueOf("Middle") throw java.lang.IllegalArgumentException inside the repeated-calls loop, so a leak would show up across rounds.